Under concurrent use, SuppressorGenerator can fire its "when suppressed" and "when unsuppressed" callbacks an unequal number of times. The count can also drift away from the real number of live suppressors. Each suppressed period should fire exactly one "on" and one "off", even when many threads take and release suppressors at once.

When IsSuppressed is set to True, the code tries CompareExchange(m_SuppressedCount, 1, 0). If that fails, it falls back to a separate Interlocked.Increment. In the gap between the two, another thread's release can move the count from 1 to 0 and fire m_WhenUnsuppressedAction. The later increment then takes the count from 0 to 1 without firing m_WhenSuppressedAction, so the "on" and "off" counts drift apart. The release path has the same split. It does a CompareExchange from 1 to 0, then an unsynchronized Equals check against 0, then a Decrement. The value can change between any of these steps, so the "don't go negative" guard cannot hold anyway.

I'll use the value returned by Interlocked.Increment and Interlocked.Decrement. Only the thread that gets 1 runs the suppressed action, and only the one that gets 0 runs the unsuppressed action. This is one atomic step per call, so no retry loop is needed. Dropping the guard against going negative means each suppressor must release exactly once. I still need to check that the suppressor's Dispose cannot release twice. The test should hammer GetSuppressor().Dispose() from several threads, then assert that the on and off counts are equal.